The UI-level tests for the modeller's main form do not cover two wizards: the one behind the solution control's Delete button, which removes the selected class, and the one behind the first item in the first main-menu dropdown, which creates a subclass. Add an end-to-end test that drives both wizards the way a user would and checks the domain model afterwards, so that a regression in either workflow is caught.

The existing tests in this fixture drive the real main form. They add classes through helpers like AddClassWithNew, locate controls with Find, and check results through the Broker or Program.Solution. Some flows here open a modal wizard. Once a button click shows the wizard, the test thread blocks until the wizard closes. So I need something running on the UI thread that acts on the open dialog. A WinForms Timer fits, because its Tick runs on the message loop even while the modal form is shown. In each tick I stop the timer first, so it fires only once. Then I take the last form in Application.OpenForms as the wizard and click its "Finish" button.

The delete flow works like this. I create Customer and Order, select Customer in the DMSolutionControl, and click "&Delete". Afterwards I assert that the only DMClass the Broker returns is "Order".

The subclass flow reuses the same pattern with a new timer. Inside the wizard I find the CreateSubClassWizardStep, set its SuperClassComboBox to order and its ClassNameTextBox to "RushOrder", then click Finish. I reach the wizard through MainMenuStrip.Items[0].DropDownItems[0], which probably needs checking against the actual menu layout. The assertion is that the single RushOrder class in Program.Solution.AllClasses has order as its SuperClass. The 200 ms interval is a guess that the dialog will be open by the time the tick fires.